The list type used throughout the layout code (constraint solver blocks, heaps, graph helpers, label placement, tree layout and more) calls its add-to-the-end operation `K3x`. Nothing about that name says what it does, so every call site reads like noise, and reviewers must look up the definition to confirm that an element lands at the end. That matters wherever code relies on the new element's position. I want that operation to carry a plain descriptive name, used consistently at every call site, with no change in behaviour.

Today every place that grows one of these lists calls `K3x`. In this file that covers the `Constraint.Create` overloads registering a constraint in the left variable's out-constraints and the right variable's in-constraints, the solver recording unsatisfiable constraints, the heap inserting a new `HeapItem`, `Block.AddVariable`, block splitting collecting the left and right blocks, and the tree walks (`Populate`, `ComputeLagrangeMultipliers`, `VisitPath` and their visitors) pushing `TreeFrame`s onto `pending` or `postOrder`. The behaviour is fine. The problem is that the name hides it.

Several of these sites depend on the element going to the end. The heap builds a `HeapItem` with index `items.Size()` and only then adds it, so the stored index equals the slot it ends up in before `DecreaseKey` sifts it up. The component list elsewhere does the same with `SetId(components.Size())`, and its comment says removal depends on that index matching the list position. A reader needs to see "append" to trust those invariants without opening the list class. So I rename the method to `Append` and leave its behaviour alone.

I could use `Add`, the usual .NET name. Nearby code already calls `Add` on other types, such as `accumulator.Add(variable)` in `AddVariable` and `processed.Add(point)` on a set elsewhere, so `Append` keeps the "put it at the end" meaning distinct from those. I also decline to keep `K3x` as a forwarding alias: two names for one operation is exactly the confusion I want gone. The other unclear members, such as `q3k`, `vu.HM`, `z3r` and `C3T`, stay as they are for now to keep this change to one concern.

This has to be a whole-project rename, not a per-file edit. The method definition on the list type itself must be renamed. Every caller across the layout, routing, labeling and tree code must switch over, including a few files written in a different brace style. I still need to check a few things before committing to the name:
- whether the list type or anything deriving from it already has a member called `Append`, which would create an overload clash or silent hiding;
- whether an interface declares `K3x` and needs the same rename;
- whether anything refers to the method by string.

After the rename, a build with no remaining references to `K3x` is the main signal that nothing was missed.

I also want the rename to stay purely mechanical. No call site should change its argument or receiver. For example, `block.pending.Append(frame)` in the visitors still pushes onto the block's shared `pending` list, and `vu.HM(pending)` still takes frames out. The traversal order in `ComputeLagrangeMultipliers` and the early stop in `VisitPath` then stay identical. The generic element types (`Constraint`, `HeapItem`, `Variable`, `Block`, `TreeFrame`) are unaffected.

Existing layout and solver tests should pass unchanged, since no behaviour moves. I would add a small unit test on the list type that pins the contract the new name promises. After `Append`, `Size()` grows by one, and the element sits at index `Size() - 1`, readable through `Get`. A heap test that inserts several keys and checks each item's stored index against its actual position would guard the invariant that relies on that contract most directly.